The book setup data provider no longer builds against the current shared database library. The accessor names it asks the connection factory for (Business, Dealer, Define, UserDefaults) are gone. So are the transaction error action it passes (AllowTransactionsToComplete) and the customer identifier it compares against. The provider needs to work with the library's current names while keeping its behaviour: each lookup and update should still reach the right database, and multi-row updates should still commit or roll back as one unit. Sibling providers are being brought up to date the same way.

Every method in this provider starts by asking PELRORIO_DB_FACTORY for an accessor from the DBN set, using names like Business, Dealer, Define and UserDefaults. The transactional methods call BeginTransaction and CommitTransaction with OnErrorAction.AllowTransactionsToComplete, and the dealer/customer update branches on PelroRio_Identifier.ObjectIdentifier.Customer. The shared library now names accessors after the databases themselves: DCDDBName, CommonDBName, DefinitionDBName. Those are the same names the SQL already uses through PELRORIO_DBN.Instance(). The old members no longer resolve, and neither do the old error action and identifier, so the file fails to compile.

I could ask for aliases in the library to keep the old names alive. The sibling providers are already moving to the new names, though, with TradeAPP, FinIQDB, Definition and DEFAULTDB becoming DCDDBName, CommonDBName or DefinitionDBName, ROLLBACK and RAISE_ERROR becoming RollBack, and a second argument added to GetBoolConfigValue. So I adapt this caller instead. Tying each accessor to a named database also makes the pairing between connection and query text easier to read.

The mapping per method is not mechanical, so I go through them one by one. Business and Dealer in the book-name lookup and the dealer/customer update become DCDDBName. The follow-up BookDetails lookup, which always used the Dealer accessor, also gets DCDDBName, and its query names DCDDBName..BookDetails. The three EntityId lookups that used Define move to CommonDBName. The login-book mapping methods that used UserDefaults move to DefinitionDBName, which matches their Login_Book_Map queries against DefinitionDBName. The target-profit method that checks ColumnExists on BookDetails moves from Dealer to CommonDBName. ObjectIdentifier.Customer becomes CustomerIdentity in both comparisons. AllowTransactionsToComplete becomes Commit in both Begin/Commit pairs, probably the closest counterpart in the new enum. The unused NDLib Generic, Obj and Tags usings go as well.

Some statements depend on which database an accessor defaults to, and those need care. The customer update names its table without a database prefix, and its comment says it runs in the Business accessor's default database. After the switch it runs in whatever DCDDBName defaults to, so I need to confirm that table exists there. ColumnExists on BookDetails is unqualified too, and its answer depends on CommonDBName's default database. The comments that still mention the Business and Dealer accessors will then describe accessors that no longer exist by those names, so they need a look. The empty-array path is unchanged. With no rows, blexists stays false and the transaction is rolled back. In the Map action, a failure still leaves retresult false before anything commits.

Other files also have to change. The DBN and OnErrorAction definitions live in the shared library, and any other provider still using the old members will break the same way. The ObjectIdentifier rename probably reaches the service and contract layers that pass I_UdeIdentifer in. Whoever builds those values has to send CustomerIdentity, or the customer branch will never be taken and oConn will stay unset before BeginTransaction.

Tests should pin down that each method opens the accessor whose default database matches the unqualified objects it touches. That matters most for the customer update and the BookDetails column check. A multi-row dealer or customer update should commit as one transaction, and a rollback should leave no partial rows. An empty array should return false without writing anything. A Map request whose row fails should leave Login_Book_Map untouched. The customer branch should fire for CustomerIdentity.